The scrollable route view sets its content height from whichever list of entries was filled most recently. When one list is longer than the other, the shorter one can shrink the content, which cuts off rows of the longer list and makes the scrollbar range wrong. The content height should fit the longest list so every row stays reachable.

Right now the method that fills the rows ends by multiplying entries.Count by the height of rowObjectPrefab's RectTransform and writing that into scrollableContent's sizeDelta. The comment only talks about row count, but this content is probably shared by more than one list of entries filled through the same path. Whatever call runs last decides the height. If a short list comes after a long one, the content shrinks below the long list's rows and they can't be scrolled to.

My fix is a field, longestEntryCount, that keeps the largest entries.Count seen so far, and the height comes from that field. I prefer this over passing both lists in or working out the height somewhere else, because it keeps the one place that already sizes the content. The catch is that the count never goes down. If the view is reused with shorter data later, I need to check whether it should be reset when the rows are rebuilt. A test should fill a long list and then a short one, and check that the height stays at the long count times the row height.